The pool manager's offscreen despawn reads the camera follow's target, which ties pooling to camera internals that are being renamed and tidied. Base the cutoff on the runner itself. Also let callers list the pool names to keep directly, without building an array.

Right now the despawn pass computes limitX as the x of GameManager.CameraFollow.target minus UIManager.VirtualScreenSize.x, then calls DespawnOffscreen on every pool. The camera follow's members are being cleaned up elsewhere, so the unclear a, anchor and CachedTransform become CameraTransform. Reaching through the camera for its target is fragile. What matters here is how far the runner has got. The target is probably the runner anyway, so reading GameManager.Runner.position.x should keep the same cutoff of one virtual screen width behind. I still need to confirm that Runner is what the camera follows, including during headstart. I'd rather not switch to CameraTransform, because the camera position may be offset or eased relative to the target.

For clearObjectsExcept, I make the parameter params. Existing callers that pass an array still compile. New callers can list names inline. A call with no arguments now gets an empty array, so I need to check that nothing treats a null exceptions as special. A test should check the despawn cutoff against the runner position and that clearObjectsExcept keeps the pools it is given.